When the VideoToImages folder setting changes while a video is already loaded and split into frames, the whole video is decoded again with ffmpeg into the new folder. For long videos this is slow and wastes work, because the frames already exist on disk. Changing the folder should instead relocate the existing frames so the video is decoded only once. The new folder should still hold no stale frames from an earlier video.

Today the setter that takes the new VideoToImages path stores it in videoToImagesDir. If videoFileStatus is true and framesDir differs from the new path, it calls splitVideo. splitVideo resets framesDir and numberOfFrames, creates the folder, deletes any framePrefix*.bmp files there, and runs ffmpeg over videoFile again. Re-decoding is the cause of the cost. The frames in framesDir are already correct, and only their location is wrong.

I want the setter to move the existing frames instead. The folder-preparation step, which creates the directory and deletes old framePrefix bitmaps, is needed both by splitVideo and by the move. So I factor it into a small helper that both call. The move itself does File.Move for each framePrefix*.bmp in framesDir into videoToImagesDir, then points framesDir at the new folder. numberOfFrames stays as it is, because the count doesn't change. If anything throws, I set message to explain, clear framesDir and numberOfFrames, and return false so videoFileStatus drops.

There are edge cases. Only files matching the prefix move, and anything else in the old folder is left alone. The setter's check means I never move a folder onto the same path string, which would otherwise delete the frames during clearing. A partial failure leaves frames split across two folders, but the status is then false, so nothing reads them. Callers that read message after the setter may need a look. A test should split a video, change the folder, and check three things: the same frame count is in the new folder, the old folder has no frames left, and ffmpeg is not run again.